The dashboard's overlay tab is meant to compare several readings of one measurement point on a single chart. In graph options, the user should be able to pick another reading of the point to overlay. Today the overlay panel shows nothing more than an ordinary FFT panel, so nothing of the kind happens. What's wanted: choosing further readings in graph options draws each reading's spectrum on one chart. Each reading gets its own series, labelled with its date and drawn in its own colour. Readings without a usable wave file are skipped. This lets analysts see how a point's spectrum changes over time.

Right now the overlay tab hosts an OverlayFrequencyDomainPanel. It is only a subclass of FrequencyDomainPanel and adds nothing to it. Each frequency panel draws one reading: CreateChart fills MyXData and MyYData and sets a single subset label. Graph options already has an lstOverlay list, and I expect its checked items to end up in SelectedMeasurementIdList. That still needs a look, and the test will confirm it. Nothing turns that list of IDs into a chart with one series per reading.

My plan is a LoadOverlay method on FrequencyDomainPanel. It takes the node, a list of measurement IDs and the special FFT function. For each ID it fetches the wave file and skips the reading if the file is null or fails IsValid. It sets the sensitivity and the manual flag for that reading, then runs the existing CreateChart. From each run it keeps the resulting X and Y lists, the subset label CreateChart produced, and the running maximum Y. Reusing CreateChart means each overlaid spectrum is computed exactly like the single-reading view, with the same units and the same scaling. The other route would be a second FFT path written just for overlays, and it could drift from the main one. After the loop, the chart gets one subset per valid reading. The point count is the longest spectrum, and shorter ones are padded with zeros. Colours come from a small palette used in a cycle.

There are a few edge cases. If no reading has a valid file, the chart ends up with zero subsets and zero points instead of throwing on Max. Readings may have different sample counts, which is why I pad. Because CreateChart runs once per reading, anything it resets in pesgo1 is taken again afterwards. That holds for the subset label, so I read the label after each call and copy all labels back at the end.

While I'm in the context-menu code, I also want the "Y axis values" item to use a proper resource key, YAxisValues_txt. The current code uses String23 with a hard-coded English fallback. I'll change this in both the frequency panel and the time domain panel, and the key must exist in the resources.

The test should create a second reading on the sine point, with the same wave file and a later date. It opens graph options for the point and checks that lstOverlay lists exactly that second reading, tagged with its ID. It then checks the item, applies, and asserts the status is Completted and that SelectedMeasurementIdList holds just that ID. Next it adds an OverlayFrequencyDomainPanel to the dashboard, loads both IDs, and reads pesgo1 by reflection. It should find two subsets. Point 64 of the second subset should sit at the sine frequency, and both subsets should have the same Y value there, since the waveform is identical.